MathUtil's helpers are being tidied up. Clamping changes form, and the distance-from-line calculator's flag gets a name that says what it does. Every caller, including the map zoom handler, must still build and behave exactly as before.

The zoom handler computes nextZoom by clamping ZoomLevel plus zoomIncr into the range from 0 to ScalesPerZoomLevel.Length - 1. It does this with an explicit type argument on MathUtil.Clamp. With the MathUtil rework, Clamp probably no longer accepts an explicit int type argument, so this call would stop compiling. All three arguments are already int, so I drop the type argument and let the compiler pick the int form. That is simpler than adding casts. If a double form also exists, int arguments should still resolve to int, but I'll check that. The bounds and the nextZoom result must stay the same, and nextZoom still matters only when GetNextScale returns 0.

The distance-from-line calculator needs caller updates too. The named argument ignoreDistanceFromCenter becomes findIntersectionPointValues. The caller that relied on a default now passes false explicitly, probably because that default changed or went away. I still need to confirm that false keeps each caller's old meaning. A test should pin zoom clamping: zooming out at the largest index stays at Length - 1, and zooming in at 0 stays at 0.